The project form builds its SQLite database path with a hard-coded Windows backslash. On Linux and macOS, under Mono, the resulting file path is wrong, so project databases land in the wrong place or cannot be opened. The path should use each platform's own directory separator.

Right now dataBasePath is AppPaths.DatabaseDir with a literal "\\" on the end. baseSQLite is "data source=" followed by that prefix, and file names are appended straight onto it, both in this class and wherever baseSQLite is used. On Windows this works. Elsewhere the backslash is an ordinary character in a file name, and SQLite opens the connection string's path exactly as written. The file then probably ends up beside the database folder instead of inside it, with a name that has a backslash in it.

I want to keep the trailing separator, because callers depend on concatenating directly onto the prefix. Switching them all to Path.Combine would mean touching every append site. So I only swap the literal for Path.DirectorySeparatorChar and update the comment to say why. Other places that build paths with backslashes still need a look. A test should check that the data source path resolves inside AppPaths.DatabaseDir on the current platform.